The asset loading and releasing code in `AssetsHandler` is hard to follow because of throwaway variable names. The pending-handle loop uses `c`, the release loop uses `n` for its loop variable even though its filter lambda also uses `n`, and both preload coroutines call their operation handle `temp`. Someone reading the code has to work out what each name holds. I want names that say what they are: a pending entry, an asset entry, a load handle. Behaviour must stay exactly the same: the same assets load, release and get counted, in the same order.

`AssetsHandler` has four places that all work with Addressables handles and dictionaries. In the first, a loop walks `PendingDic` entries whose key is not yet in `AssetDic`. It adds the result to `AssetDic` when the handle `IsDone`, and otherwise calls `Addressables.Release` on the handle. In `ReleaseAssets`, the code copies with `ToList` every `AssetDic` entry that is in none of `PreloadingGameAssets`, `PreloadingUiAssets` or `PendingAssets`. For each one it calls `ReleaseInstance` on the key and removes the entry. `LoadUiAsset` and `LoadGameAsset` each start a `LoadAssetAsync<GameObject>`, poll it, and report `PercentComplete` into `currentAssetsLoadingProgress`. On success they add the result to the matching per-kind dictionary and to `AssetDic`. On failure they release the handle. Either way they count the asset and recurse to `index + 1`.

None of this is broken. The trouble is that the names hide what each value is. `c` says nothing about being a pending key/handle pair. `temp` makes the async handle sound short-lived and unimportant, yet it is read several times and may be released. The worst case is `ReleaseAssets`, where `foreach (var n in AssetDic.Where(n => ...))` uses the same letter for the lambda parameter and the loop variable. They live in different scopes, but a reader has to stop and check which `n` the body means.

So I am renaming only: `c` becomes `pending`, the loop `n` becomes `asset`, and `temp` becomes `handle` in both coroutines. I am leaving the lambda parameters as `n`. They are one-line predicates, and renaming the loop variable alone already removes the clash. The two load coroutines are nearly the same and invite folding into one helper. I am not doing that here, because it would touch control flow, the recursion and which dictionary gets filled. A rename should be trivially reviewable as behaviour-neutral, and a merge would not be.

On edge cases: the new names must not collide with anything already in scope. `pending` and `asset` must not shadow a field or local in those methods, and `handle` must be fresh in each coroutine. The compiler will catch a real collision inside a method, but I still want to look over the surrounding class members to avoid confusing shadowing. The `ToList` copy in `ReleaseAssets` must stay, since entries are removed from `AssetDic` during the loop. The existing comment about this still holds. The order inside the failure branches, release then count then recurse, stays as it is.

Nothing outside this file needs to change. All the renamed identifiers are locals or loop variables, so callers and other files never see them. The comments near these loops refer to pending handles and assets in prose, not by variable name, so they need no edits.

A test should pin down that behaviour is unchanged rather than test the names. After a preload chain with one failing address, `UiAssetsDic`, `GameAssetsDic` and `AssetDic` should hold exactly the successful assets. `currentLoadedAssetsCount` should still count the failed one. `ReleaseAssets` should release and remove only entries no list still wants. The pending-fold step should add completed pending handles and release unfinished ones. If these pass before and after, the rename is confirmed safe.